Several variables in the notebook sync code have terse or misleading names, which makes the timestamp logic hard to follow and easy to get wrong. Examples are `dtStartGoogleTemp`, `lot`, `goo` and `updt`. The Google start time is not temporary at all; it is what gets stored as the sync time. The conflict checks compare against cryptic abbreviations. The names should say what each value is, and behaviour must stay exactly the same.

In the sync routine, `TimeZoneHelper.Init` writes the Google start time into `dtStartGoogleTemp`. It is converted to local time and then passed unchanged to `SetSyncTime` next to `dtStartLotus`. The "Temp" suffix suggests a scratch value, but this is the real Google counterpart of `dtStartLotus`. Calling it `dtStartGoogle` makes the pair symmetric. In the two conflict-resolution methods, `lot` and `goo` hold the last recorded sync times per `DocType`, falling back to `DateTime.MinValue`. Renaming them to `lotusSyncTime` and `googleSyncTime` makes the src/dest swap readable. In the folder-category code, `updt` becomes `docModified`, because it is the document's modified date that the folder's `Updated` time is compared against.

This is a pure rename. I keep every comparison, fallback and assignment as it is, including the `ToLocalTime` conversion and the strict `<`/`>` checks. Each rename is local to its method, so I only need to check that no other variable in the same scope already uses the new names. Nothing new needs testing. The existing sync and conflict tests should pass unchanged, and that is the check that nothing moved.